In the advanced search screen, the "remove condition" button is enabled before any condition set exists. Clicking it then throws, because no tab page is selected. The button should stay off until a set is added. Removed or rebuilt condition pages should also be cleaned up properly, not left behind.

Today InitControl in CtrlSearchAdvanced only calls UpdateLanguage. The remove button starts enabled, and it is switched off only after the tab selection changes. The remove handler assumes a page is selected and casts xTabAdvanced.SelectedTabPage.Controls[0] to CtrlQuery, so with no tabs it hits a null page. The simplest fix is to disable btnRemoveCondition in InitControl and let the existing selection logic turn it on once a page exists. I prefer this to adding a null guard in the handler, which would leave a button that looks usable but does nothing. Along the way, CreateConditions clears TabPages without disposing the old pages. The remove path unhooks ValueChanged but never disposes the page. I'll copy the pages before clearing and dispose them, and dispose ctrlQuery.Parent after removal.

The test should create the module and click remove before any set exists. It should check that nothing throws and that the button stays disabled. After clicking btnAddCondition, the button should be enabled.